When a user starts a new field code set with the field code set tool, the set does not pick up a standard from the task template of its type. The user has to set it up by hand. A new set should start from the default template for its type, which is the installed default or the one the user chose last. If that template has a wizard, for example one that reads a field code file into the set, the wizard should run, and cancelling it should be possible.

The tool today only exposes its options as FieldCodeSetToolOptions. It has nothing that hooks into entering the tool, so a fresh set never gets a template applied. I want to override Enter, call base.Enter first, and then apply the default template only when the tool is actually creating a task. I check that through ((ITaskCreator) this).CreatorIsActive(). Without that check, entering the tool to edit an existing set could overwrite its standard. I'm leaning on TaskTemplateHelper.SelectDefaultTemplate instead of resolving templates myself. Choosing between the installed default and the last user choice probably already lives there, and duplicating it in this tool would drift. This needs the Cyvovo.Novapoint.Tasks, Cyvovo.Core.Templates and Cyvovo.Core.UI.Wizards usings.

The helper takes a callback to show a template's wizard. I'll give it a static ShowWizard that builds a Wizard from filledTemplate.WizardName, sets up the pages from WizardPageClassIDs, and shows a WizardForm with the template's DataContainers. It returns true only on DialogResult.OK, and the form is disposed through using. I qualify the Wizard type fully to avoid a clash with another Wizard name. I still need to check what the helper does when the wizard is cancelled, whether the set stays empty or the creation is aborted, and what happens when no template exists for the type. A test should pin down that the template is applied only while creating, and that a cancelled wizard is reported as false.